The design-table storage can't answer two questions the game now needs. The first is the limits and refill times of the avatar's timed resources: letter paper, water bucket, fish feed, specialty hands and pond fishing tokens. The second is the open levels of livestock, which should work the way ranches and factories already do. Designers want all of these values to live in downloaded text tables so they can be tuned without a code change. Callers, such as the build menu listing ranches and livestock together, need a single place to read them.

Today BlueprintStorage, a MetaDataManager, holds the design tables. It also reads a few plain text tables next to them. "Blueprint/ActionPermit" gives action permit levels, "Blueprint/UIString" gives UI strings, and "Blueprint/OpenLevel" holds rows keyed by kind and ref with a level, a cost and whether the cost is in crystals or coins. The kind is only ever Ranch or Factory, through GetFactoryOpenValue and its ranch counterpart, which both go through the private GetOpenValue(kind, refID). Nothing exposes the caps or cool times of the timed resources, so that code probably hardcodes them or has no source at all.

For livestock, the cheapest fit is to reuse the same OpenLevel table with a third kind, "Livestock", and add a thin public wrapper beside the factory one. A separate table would just duplicate the parsing in GetOpenValue. I also need to widen the class summary so the table's documented kinds stay accurate.

For the resource limits I'm adding a "Blueprint/Const" text table of name/value rows, read through the existing GetTextValue on the instance. I'm exposing the values as a nested static class of named properties, so call sites read as Const.MaxWaterCount and a mistyped key can't slip through. I'm not caching the values: every property reads the table each time, which keeps it simple and follows reloads. Times are stored as whole minutes and turned into TimeSpans with TimeSpan.FromMinutes, so the table itself stays integer-only. One name stands out: WaterCoolTimeMin carries a suffix the others lack. I'm keeping it as the key exactly as named, because the key string must match the row.

On edge cases, a missing row or a non-numeric value makes int.Parse throw rather than quietly return zero. That is arguably right for broken design data, but the Const table must ship with every key. Callers that currently hardcode these limits need to move onto the properties. A test should load a Const table and check each property, including that the cool times come out as minutes. It should also check that GetLivestockOpenValue returns only the Livestock rows for a given ref and not Ranch rows sharing that ref.